In the debug editor, dragging the hammer already moves the rotator along with it, but dragging the current rotator leaves the hammer where it was, so the pair drifts apart. Moving the active rotator should carry the hammer along, keeping their anchored offset.

After a debug-editor move, the handler checks whether editor_MovedGO is the HammerUnit's GameObject. If it is, it places the RotatorUnit at the hammer's position plus HammerUnit.Anchor, then calls ToDbgEditorMovedGO. Nothing handles the reverse case. When the object moved is the rotator, the hammer stays put and the offset between the two is lost. I'll add a second branch for when the moved object is the active rotator, Rotators[RotatorIdx].GO. In that branch I set the hammer's position to the moved position minus the same Anchor, which is the inverse of the existing offset.

Making it an else-if means the hammer branch still takes precedence, so the two never both run on one move. I'm checking against the indexed entry in Rotators, not RotatorUnit. It probably is the same object, but that needs a look. An out-of-range RotatorIdx would throw here, so that's worth checking too. A test should drag the rotator and confirm that the hammer position plus Anchor equals the rotator's new position.